Nothing currently pins down how level IDs, episode, next-level lookup and boss-stage detection follow whichever scene is loaded. A regression there would silently break level progression or boss fights. We want test coverage for these rules, including the end of the last level and switching levels.

The rules test class derives from GameTest and already has a test that uses indexed lookups on a loaded result. It does not yet cover the level helpers in Utils or the stage logic on GM.Instance. From the names, Utils.CurrentLevel and Utils.CurrentEpisode probably derive their values from the active scene name. That means a test has to load a scene like "Level_1.2" through the base class's Load helper, not call the helpers in isolation. I still need to look at how GameTest resets GM state between loads.

The test should check several things. "1.2" parses to episode "1", and that level counts as a boss level. NextLevel moves from "1.2" to "2.1" and returns an empty string after "6.3". CurrentLevelStage joins level and stage as "1.2_4". Stage 4 is not a boss stage, but after increaseStageId the stage becomes a boss stage. Loading "Level_1.1" must make isBossStage false again. That last step is the important edge: boss status has to come from the new level and must not carry over from the previous one. This change only adds the test.